Moving the mouse over the page-navigation controls on the main form no longer updates the status label. Hovering over the page slider, the layout button, the erase/insert button, or the first, previous, next and last page buttons should show the help text written for each control, but the status line stays unchanged. The status texts already exist, so this is lost guidance for users who rely on the status line to learn what each control does. Each of these controls should once again show its own status message when the pointer enters it.

Right now TrackBar_MouseEnter, BtnLayout_MouseEnter, BtnPageDel_MouseEnter, BtnTop_MouseEnter, BtnBack_MouseEnter, BtnNext_MouseEnter and BtnLast_MouseEnter each set lblStatus.Text to a fixed message. None of them has a Handles clause, though. Unless the designer code or an AddHandler call connects them, and I still need to confirm it doesn't, nothing ever runs them. That matches what users see: the handlers are written but never wired to their events.

The same gap appears in other parts of FrmMain. TrackBar.ValueChanged, MouseUp and KeyPress are unwired. So are BtnLayout.Click, the LstFile events, BtnFolder.Click, the image buttons with their menu items, and the RdoImage radio buttons. I'm fixing those together, so this file should follow the same convention. The alternative the code offers is to wire every event with AddHandler in the load routine or in the designer file. I prefer a Handles clause on each method: the wiring then sits next to the handler, and it matches the other partial-class files. For that to compile, each control has to be declared WithEvents, so I'll check the designer declarations for TrackBar, BtnLayout, BtnPageDel, BtnTop, BtnBack, BtnNext and BtnLast.

There is a risk of double wiring. If any of these events is also attached with AddHandler somewhere, adding Handles would make its handler run twice. For the MouseEnter handlers this is harmless, since they only assign the same text. For BtnLayout.Click and the TrackBar MouseUp and KeyPress events in the other files it would matter. So I'll search for existing AddHandler calls for these controls before finishing. The earlier handlers in this file, such as the one for the data-swap button, are outside what I'm touching, and I'll check separately that they are wired.

For testing, a form-level check should raise MouseEnter on each of the seven controls and assert that lblStatus.Text equals that control's message. Another check should confirm that a single click on BtnLayout opens the layout dialog only once, which proves there is no duplicate subscription.